Horizontally scrolling grids in the scroll grid layout misbehave, and so do grids with nothing to scroll. If a horizontal grid is pulled past its first column, it can snap to the wrong place instead of back to the start. Its scroll bar follows the vertical scroll position, so it never moves as the grid scrolls sideways. A grid whose rows all fit in view can report a broken bar position. All grid shapes need to snap correctly and report a bar that tracks the scroll, since the shop inventory and other menus depend on this.

In ScrollGridLayout the scroll bar position always comes from scrollPos.y. It is mapped onto the bar's free travel (scrollBarScrollSize minus scrollBarSize) by dividing by maxScrollRange. NotifyScrollBarUpdated then adds transform.position.y. For a grid with scrollH set, that ties the bar to an axis that never changes. For a grid where everything fits, maxScrollRange is 0, so the division gives a non-number position. The snap code measures overscroll with Mathf.Abs(scroll.x) or Mathf.Abs(scroll.y). Pulling a horizontal grid the wrong way, to positive x, therefore looks like overscroll past the end, and it can decide to go back to the last column.

My plan is to choose the axis from scrollH in both the bar mapping and the listener notification. I will skip the bar update when maxScrollRange is 0, so the bar stays at scrollBarStartPos. In the overscroll test I will use the signed value, -scroll.x for horizontal and scroll.y for vertical, so only travel toward the end counts. I am not clamping or guarding later on, because fixing the sign at its source keeps the start-side pull handled by the existing "back to first" path.

The test should build grids the way ShopMenu sets up the inventory, with the listener attached. It checks a 1×3 horizontal grid with 2.5 columns in view. Dragged right, the first cell must return to x = -3. Dragged fully left, the first cell must land at -5. The bar must move by 10/6, which is 10 less the thumb's 10·10/12. A two-row vertical grid with both rows in view must report its bar at 2, meaning it stays at the top. The test also checks that no errors are logged.